The database task classes, such as the restart, shrink, copy and import tasks, import and derive from a base class in a namespace with a meaningless name, LKWni8uX2xm8vw9e0o. That makes the code hard to read and navigate. The base `BackupSession` should live under a descriptive namespace, and every task should refer to it there.

RestartDatabaseTask imports LKWni8uX2xm8vw9e0o and derives from LKWni8uX2xm8vw9e0o.BackupSession. Its constructor only sets the inherited w7Mvtm56Oh field to eDataBaseAction.Exception. Every sibling task I'm touching has the same using directive and fully qualified base type: shrink, copy, import, export, import-earlier, clear, import-old and panel-events cleanup. The namespace name tells a reader nothing. I'm moving BackupSession to DatabaseTasks, a name that says what the group is for. I keep the fully qualified base reference, now DatabaseTasks.BackupSession, instead of relying on the using directive alone, so the base stays unambiguous next to the Brarenix namespaces.

This is a pure rename. Constructors and the w7Mvtm56Oh assignments stay as they are, and I'm not renaming that unclear field here. BackupSession's own declaration has to move to DatabaseTasks, and every other reference to the old namespace needs a search, or the build breaks. A build plus the existing task tests should show that each task still sets its expected eDataBaseAction.